Inserter (CInseritore) edits on DEFENDER panels only mark data for resend. The device-side CRCs for inserter names and inserter modules are never cleared, so the panel may not pick up the changes. DEFENDER panels should get those CRC resets whenever inserter data changes.

Right now, when an inserter's name changes, CInseritore sets mParent.ToBeSent_Nomi(8). When its module data changes, it sets ToBeSent_Modules(1). It then looks up the panel family with GetFamigliaCentrale(mParent.ModelloCentrale). Only when that family is PanelEvo does it also call mParent.AzzeraCRC, with CENTRALE_PARAMETRI.NOMI_OUTPUT.INSERITORI for names or CENTRALE_PARAMETRI.INSERITORI for modules. Any other family gets the resend flag only. The panels this configurator targets are DEFENDER, so they probably never hit that branch and their CRCs stay stale.

I'll retarget both Select Case branches to PanelFamily.DEFENDER and update the comment to match. I'm keeping the Select Case form rather than dropping the check, so other families still skip the CRC clear. The same family retargeting to DEFENDER is happening in frmDocument, frmEventi, frmMain and CTags, so the family checks stay consistent across the project. A test should pin down two cases. With a DEFENDER model, a name change sets the flag and clears the names CRC, and a module change sets the flag and clears the inserter CRC. With a non-DEFENDER model, only the flags are set.